Several private names in the DemoUI forms say something other than what the code does, which makes the restore and snapshot logic hard to follow. The per-disk bool array that marks which protected disks are rolling back is called `restoreHashTable`, but it is not a hash table. `getSelectedSnapshot` only answers yes or no. `getInformationFromReg` reads nothing back for the caller. A few locals and helpers have the same problem. I want names that state what each thing is or does, with no change in behaviour, so later fixes to the rollback and restore paths are easier to review.

`restoreHashTable` is a plain `bool[]`. It is allocated with one slot per entry in `configMirrors` and indexed in step with `protectedDiskCombo`. A slot is set true when a disk's mirror state is rolling back with dirty data. It is cleared when the disk or mirror goes offline, when a rollback is cancelled, and when a rollback finishes. `hasRestoringPolicy` and `checkRestorePolicy` read it. Calling it a hash table suggests keyed lookup that does not exist, so I'm renaming it to describe what it holds: a restoring flag per disk index.

There are two other misleading names. `getSelectedSnapshot` returns a bool saying whether the selected snapshot's time is still in the disk's list, so a "has" name fits it. `getInformationFromReg` returns only 0 or 1, so its name should describe what its body actually does, which is removing a startup entry. In the same pass I'm tidying some nearby names that hide their meaning:
- `isCanPXEboot` sets up the remote-boot menu rather than returning anything.
- `getMirrorServerName` returns the first `DS_DISK` of a list, not a name.
- `binaryMeans` holds the remaining-time string.
- `enterOK` really means a partition has no drive letter.
- the catch variable `xexc`.

I considered a more ambitious option: since the array is named like a table, turn it into a real dictionary keyed by disk key. I'm not doing that. Everything depends on the index matching the combo box position, and the `Length` bounds checks guard against a combo list longer than the array. Changing the container would change behaviour in the exact places I want to leave alone. This change is a rename only. Every comparison, bounds check and assignment keeps the same shape, including the `< Length` guards and the offline paths that clear the flag.

These members are private, but the form is spread across several files, so every reference in every part of the class has to move together. That includes the comment in the constructor that names the old registry method. Designer files and any other form that might use these names still need a look. A missed reference shows up as a compile error rather than a silent fault, which makes the rename low-risk. For testing, the build passing is the main check. Behaviour to pin down: the restore dialog still appears only for a disk whose flag is set, and going offline or cancelling a rollback still clears that disk's flag. The startup check should still treat a return of 1 as a failed load and stay silent at the call site.